Importing selected iTunes playlists fails when they come from more than one library file, or when two tracks point to the same file on disk. Track ids only mean something inside their own library file, so tracks get matched to the wrong files. A duplicate path also aborts the whole import. The import should match tracks within their own library and queue each file once, under every playlist that contains it.

Today the import asks _service.GetFilePathsForTracks for paths covering all selected playlists at once, then runs the result through FixITunesFilePaths. For each returned track id it gathers the collection ids of every selected playlist whose TrackIds contain that id. The catch is that track ids are unique only inside one library file. When playlists come from different files, the same id can stand for unrelated tracks, so a file can be tied to playlists it doesn't belong to. Separately, Dictionary.Add throws when two track ids resolve to the same path, and the exception drops the whole import into the catch.

I'll group selectedPlaylists by FilePath. For each group I look up paths and match collections only within that group. If a path is already in fileNamesAndCollections, I merge in the new collection ids with Except so none repeat, instead of adding a second entry. I considered skipping duplicates, but that would lose playlist memberships. Catching the exception per entry would still drop them. One thing still needs a look: whether GetFilePathsForTracks behaves correctly when handed a single-file subset. Tests should cover two library files that share a track id and two ids resolving to one path. The path should appear once, with the union of collection ids and no duplicates.